In the breakdown/ANOVA individual-tables node, the buttons that open the variable-selection, order-of-factors and group-selection dialogs fail. The handlers look up the owning window so each dialog can be parented correctly, but that lookup does not match what the view now passes as the event sender, so the handler throws before any dialog appears. Every one of these buttons should open its dialog, owned by the window that hosts the clicked control, so users can again pick variables, factor order and groups for this node.

Each of the dialog-launching handlers in this model follows the same pattern. It casts `e` to `ViewModelEventArgs` to get the `BreakdownANOVAIndividualTablesSpecs` parameters. It then finds the hosting `Window` by calling `ModelBase.FindParent<Window>` on a `FrameworkElement`. It wraps that window in `WindowInteropHelper` to get a native handle, and passes the handle to `DataMinerHelper.VarSelDialog1`, `VarSelDialog2`, `OrderFactorsDialog` or `SelectGroups`. The element it starts from is taken by casting `sender` to `RoutedEventArgs` and reading `OriginalSource`.

That cast is the fault. A sender is normally the object that raised the event, not an event-args object. Whatever invokes these handlers probably passes the clicked control as `sender`, so treating it as `RoutedEventArgs` throws an invalid cast before the window lookup runs. Even if something once forwarded the routed args as the sender, the handlers cannot count on that now. The element they need to walk up from is the sender itself.

The fix is to cast `sender` directly to `FrameworkElement` and give that to `FindParent<Window>`. Everything after it stays as it is: `WindowInteropHelper`, the handle, and the dialog calls with their arguments. I considered a tolerant version that checks whether `sender` is a `RoutedEventArgs` and falls back to `OriginalSource`. I'm not doing that, because it keeps the wrong contract alive and spreads a branch across every handler. I also considered changing the callers so they pass routed args as the sender again, but that would keep an odd convention. Using the sender as the element is the plain reading of the event signature.

The same expression appears at thirteen sites: the variable-selection handlers for categorized histograms, normal, half-normal and detrended normal probability plots, means/std-devs plots and interaction plots; the two-variable-list handlers; the order-of-factors dialog; the `VarSelDialog2` path; and the two `SelectGroups` handlers, which pass group index 0 and 1. All of them have to change together. Fixing some and not others would leave buttons that still crash, and a later search for `RoutedEventArgs` would give mixed results. I'll also check whether any other handler in the project casts `sender` the same way, and confirm that every caller really passes a `FrameworkElement` as sender.

On edge cases: if a caller ever passes a sender that is not a `FrameworkElement`, the direct cast still throws, just as the old one did. If `sender` is null, the cast succeeds, and what follows depends on how `FindParent` handles null, which still needs a look. If the control is not yet in a window's visual tree, `FindParent` probably returns null, and `WindowInteropHelper` would then fail. That risk existed before and this change does not address it. Since these handlers run from clicks inside a live window, that case should not come up in practice.

A test should build a small `Window` containing a button, raise each handler with that button as `sender` and a `ViewModelEventArgs` carrying parameters, and check that no invalid-cast exception is thrown. It should also check that the window resolved by `FindParent` is the hosting window, so the dialog owner handle is correct. Covering the two `SelectGroups` handlers matters, because they use the count from `GetInputDataSourceCount` and pass different group indices. A regression check that none of the handlers treats `sender` as event args would stop the old pattern from coming back.